The text snapshot of the game screen misses and misreports things. It only looks at panels registered with the menu controller's CanvasGroup list, so any visible panel under the menu that is not on that list never shows up. When the runtime log window is open, nothing of its contents appears. Projectiles that are parked, pooled or no longer moving are listed as if they were live shots. I want the snapshot to list every visible menu panel that has visible buttons or text, to include the last few log lines when the log window is open, and to report only projectiles that are actually in flight, so that whoever reads it gets an accurate picture.

Today the screen description builds its panel set from `MenuController.Instance.CanvasGroupList`, filtered by `IsShown`. For each panel it collects buttons and texts, then uses `Owner` to walk up the hierarchy to the nearest CanvasGroup that is in that list, so nested panels do not claim each other's children. The result depends on what has been registered in `CanvasGroupList`. Any panel under the menu that has no CanvasGroup, or was never added to the list, is simply absent. That is the main reason the output is incomplete.

I plan to treat the menu's direct children as the panels, using `menu.transform.Cast<Transform>()` filtered by `IsShown`. Once panels are sibling top-level children, their subtrees cannot overlap, so the `Owner` walk has nothing to resolve and I can delete it. I could instead keep the list and try to register every panel, but that means tracking registration all over the project, and the transform hierarchy already encodes the structure directly. One cost is that direct children with nothing to say, such as backgrounds and empty containers, now get enumerated too. So I skip any panel whose visible button list and visible text list are both empty, which keeps the output from filling up with bare `[name]` headers. The null check that used to exist on list entries is not needed, because transform children are never null.

For the log window I look up a `RuntimeLogWindow` with `FindObjectOfType`. When it exists and reports `IsShown`, I add a `[LogWindow]` section with the last five entries of `Lines`. I guard the `Skip` count with `Math.Max(0, Count - 5)` so a log with fewer than five lines still works. This relies on `RuntimeLogWindow` exposing `IsShown` and a `Lines` collection with `Count`. I still need to check that both members exist in that form, and whether `Math` resolves through `using System` in this file.

For projectiles, I filter with a small `InFlight` helper. It requires a `Rigidbody2D` that is `simulated` and whose velocity magnitude exceeds 0.1. A projectile with no body is therefore excluded, which matters if some projectile prefab moves without physics; that is worth confirming. The threshold keeps a shot that is resting or about to be despawned from showing up.

Tests should pin down several behaviours. A shown child of the menu with no CanvasGroup entry must appear, and a shown child with no visible buttons or text must not. The log section must appear only while the window is shown, and must list at most the last five lines, in order. A stationary or non-simulated projectile must be omitted, while a moving one is listed with its formatted position.